Several command classes declare a method named GetDefaultAccount that hides the base class method of the same name through `new`. Each one builds the hidden command-word option, while base.GetDefaultAccount() is the container that takes each option and supplies the description and help text. So one name means two unrelated things, and the backing AccountOption field and a few related members are named just as misleadingly. Commands are hard to read and easy to get wrong. Every member should have a name that says what it does, and the commands must behave exactly as they do now.

Right now each command, such as VersionCommand, DiskImageRestorer, DiskDumpCommand and AppCommandHandler, has its own GetDefaultAccount. It creates a CommandOption from a pair of strings, calls SetVisible(false), stores it in AccountOption and returns it. ListPathsCommand is different: it returns a new option without storing it. Separately, ParseArguments or InitializeCommand calls base.GetDefaultAccount() to set the description, to Add each option, and to get GetHelpText() when required options are missing. The `base.` qualifier is the only thing keeping these apart, so whether a call resolves to the derived or the base member depends on whether it is written as base.X or X. That is the real problem. Nothing is about an account at all.

I'm going to rename rather than restructure. The derived factory becomes CreateCommandWord and writes to a CommandWord field. The base accessor becomes GetOutputWriter, and every SetDescription, Add and GetHelpText call in the commands moves to it. Because the names no longer collide, the derived method drops `new`. In VersionCommand, ParseArguments still needs `new`, since that hiding is real and stays as it is.

The related names in AppCommandHandler get the same treatment. AddDefaultOptions and GetCommandOption both actually build hidden command words, so they become CreateArgumentsCommandWord and CreateRestartRmCommandWord. SetCommandOption is called with a single string, and I'll rename it AddHelpOption; I still need to check its body in CommandBase to make sure that name fits. The overridable UsesHelpOption hook becomes UsesMasterPasswordOption in the base class and in every override. DiskImageRestorer and DiskDumpCommand return false from it.

Other commands not covered here probably follow the same pattern. I'll search the whole project for GetDefaultAccount, AccountOption, UsesHelpOption, SetCommandOption and the two AppCommandHandler factories. Anything that looks these members up by name, rather than through a compiled call, needs a look too, because the compiler won't flag it. Option strings and the validation conditions stay untouched.

For tests, I want each command's word to still be created hidden. A missing required option, such as a plan id or service in VersionCommand or a size option in DiskImageRestorer, should still print the same help text and return without running. The override hook should keep reporting false for the two disk commands.